When a stock product is deleted, it still shows up in the stock-on-hand report along with its remaining quantity and amount. Deleted products should no longer appear in that report. Otherwise the stock holdings look larger than they really are, and users keep seeing items they have already removed from the catalogue.

Right now `_toRemaining` takes the inventory rows, looks up the matching products through `_productHandler.FindList`, and keeps only each product's name for display. Every group of rows becomes a `StockCard`, so a product that has been removed keeps producing one. The brought-forward and purchase rows still exist after a removal, and `RemoveAsync` apparently only flags the product with `IsDelete` rather than deleting it, so nothing filters them out. I already fetch the products, so I'll keep whole product records in the dictionary, drop rows whose product is marked `IsDelete`, and take the display name from the same record. Filtering after loading costs nothing extra. Rows whose product can't be found at all still pass through and keep `last.ProductName`, which matches how the code behaves today.

The test should create a stock product and give it a brought-forward card of 3 at 4000. It should confirm that `GetRemainingStock` reports 12000, then remove the product and check that it no longer appears in the list. Whether other reports that read the same rows need the same filter is something I still need to look at.